The native app's source files have collected many using directives for namespaces they no longer reference. These stale imports clutter the headers, set off unused-using warnings, and make it look as if files depend on FlashBet, Casino or IO namespaces when they don't. We want each file to import only what it uses.

This file imports ALVITIA.Betting.ViewModels.Casino, ALVITIA.Gaming.Networking.Models.FlashBet, ALVITIA.Gaming.ViewModels.FlashBet and ALVITIA.Native.Utilities.IO. The types it seems to use are probably covered by the other imports, such as ALVITIA.Native.ViewModels.FlashBet and the Sportsbook view models. The four look like leftovers from types that moved or from code that was deleted. The same kind of cleanup is needed in many other files, including view models, Storybook pages and PrePacks models, so I'm doing it as one sweep and not one file at a time.

I'm only deleting directives, not changing any code. The catch is extension methods and XAML-related types, which the IDE can flag wrongly as unused. Type names that exist in more than one namespace are another catch, because removing one import can quietly send a name to a different type. So before removing each directive I'll check that nothing in the file resolves through that namespace. There's no behaviour to test. What has to hold is that every affected project still builds cleanly on all platforms with no new errors or ambiguities.